The validators set _intValidationCode to bare literals, 0 for success and 1 for failure. A reader has to guess what each number means, and the validators can drift apart. Every validator should report success and failure through the same named values that callers can rely on.

In this validator, IsValid first resets _intValidationCode to 0. It then writes 1 in two places. One is the branch where an empty value is not allowed and the message becomes "不能为空！". The other is the branch where the value is not a time and the message becomes "必须是时间格式！". The same literals are repeated across the sibling validators: the month, date and pattern validators use the same 0/1 pattern, and the plain validator writes 0. So the meaning of the code lives only in convention. I want to point every assignment at the shared BaseValidationCode constants, VALIDATION_CODE_SUCCESS and VALIDATION_CODE_FAIL. I am not adding a separate constant per class, because the whole point is one shared definition.

This must not change behaviour. The constants have to keep the values 0 and 1, or any caller comparing against literals breaks. I still need to check the other validators that change alongside this one, and the code that reads the validation code. A test should pin down three results for this validator: null with empty not allowed gives the fail code, a malformed time gives the fail code, and a valid time gives the success code. It should also check that the fail code and success code equal their old numeric values.